Two things go wrong at the end of a human turn phase and at the end of a game. First, when the local player places every reinforcement they have, the saved game should show an empty reinforcement pool and the player in the attack phase. Today the pool does not reliably come out at zero, so the saved count is wrong. Second, on the game-over screen, two players with the same troop total should share the same rank. Both rank rows should read 1, not 1 and 2. Both are visible to players and should be pinned by tests.

The reinforcement problem traces to PlaceTroopAction. For each nation in its troop map, it adds the amount to the nation and subtracts the same amount from actionOrigin.Reinforcements. For a local human, the placing tool has probably already taken each troop from the pool as it was added, so the action takes them a second time. With three troops placed, the pool would end up below zero instead of at zero. I will make the action subtract only for a player that GameViewController.Instance.IsPlayerLocal says is not local, and reword the class summary to match. The other option is to stop the tool from decrementing and leave the action in charge. I don't take it because the tool's running count probably drives the add and remove buttons while the player is still placing. The CPU and remote paths never go through that tool, so they keep the subtraction.

The equal-rank problem is in the code that ranks players for the game-over cells. It probably gives each sorted player its own index, so a tie still produces 1 and 2. That code still needs a look, and ranks should be assigned so that equal troop totals share a position. I also need to check what a third player ranks after a tie, but the two-player case is what the test fixes.

For the reinforcement test, I load a saved match in which every nation holds 2 troops. The human owns only nation 49 (Sweden), which gives no continent bonus, and has 3 reinforcements in the REINFORCEMENTS phase. The test taps 49, presses AddTroop three times, then Ok. It then checks that the saved player is in the ATTACK phase and that reinforcements is "0". Giving no continent keeps the pool at exactly the amount that was set.

For the tie test, I start from the objective position in FORTIFY. The human owns nations 16 through 48 except 41, 42 and 43, which is thirty nations at 2 troops each. The computer owns the other twenty at 3 troops each, so both totals are 60. The test ends the phase, closes the alert, and shows GameOverCell#0 and #1. It asserts that each cell's position field starts with text "1". This checks the displayed rank, not only the saved data.